The drag-and-drop handlers in this view carry redundant noise. A variable already typed as Visual gets cast to Visual again, and a null-forgiving operator follows a string check that already rules out null. This noise hides the intent of the code. Tidy these spots without changing behaviour.

In both the drag-over and drop paths, `hit` is already produced by `FilesBox.InputHitTest(pos) as Visual`. The following `(hit as Visual)?` cast repeats a conversion that has already happened. The null-conditional on `hit` alone gives the same result: it walks visual ancestors to the first `ListBoxItem`, or yields null when nothing is hit. In the file-support check, `IsSupportedOcrPath(path!)` sits behind `!string.IsNullOrWhiteSpace(path)`. The `!` is probably there to quiet nullable analysis, but the check already guards it, so the compiler should accept `path` on its own. I still need to confirm that no nullable warning appears after dropping it.

This is part of a wider readability pass that also renames vague locals and drops explicit `base.` and generic arguments elsewhere. For this file I only simplify. Nothing about hit testing or path filtering changes. Existing drag-reorder and drop tests should keep passing as they are. A useful test pins down that dropping on empty space still finds no target container.